Replaying a level should rebuild exactly the same buildings, but this does not reliably hold for the very first level or for replaying the same level more than once. Players expect a replay to be an identical retry, on every level and every repeat.

Right now the replay values in replayVariables (the initialized building, bonus and hospital heights, numHospitals, numBonusBuildings, maxBuildingHeight, levelNum) are recorded only inside the branch that runs before the explicit Start() call. That is probably the path taken when moving to a new level. The first level probably reaches Start without passing through it, so its layout never gets recorded and a replay rebuilds from stale or default values. totalNumBuildings, on the other hand, is already stored in Start's non-bonus branch. I will move the other replay assignments next to it, after total_buildings is computed. Then every normal level records its parameters where the buildings are generated, whichever path led there.

The existing test only completes two levels and replays once. I will extend it. It should replay the first level twice, checking each time that the heights match the originals and that the "Next Level panel" is not brought in. Then it advances and checks the next level still has 5 stars and more than 22 blocks. Finally it completes one more level and runs the original replay check.